Several local variable names in the endorsement manager say something other than what they hold. The value read from a skill's levels list is the point cost of the next level, yet it is named as if it were a level number. The list of endorsement items filtered by alignment is named as if it held skill configs. This misleads anyone reading the upgrade check and the error message logic. The names should describe their contents, with behaviour unchanged.

In both the affordability check and the skill purchase path, `skillConfig.levels[currentSkillLevel]` is stored in `nextSkillLevel` and then compared against `GetAvailablePoints()`. The nearby comment says levels[current] is the requirement for the next level, so the stored value is a point cost, not a level index. Reading `availablePoints >= nextSkillLevel` suggests comparing points to a level, which is confusing. Renaming it to `nextLevelCost` makes the comparison read correctly. The `Debug.LogError` message already says "skill requires N points", so only the variable inside it changes and the text stays the same. In `GetEndorsementItemConfigsByAlignment` the accumulator is called `skillConfigs` while it collects `EndorsementItemConfig` entries whose `alignment` matches. `matchingConfigs` says what it holds.

I'm keeping this to renames of locals only. I'm not touching the `<` / `>=` comparisons, the bounds check `currentSkillLevel < skillConfig.levels.Count`, or the return values, since the point is clarity without risk. The names are method-local, so no callers or serialized data depend on them. The same kind of renaming fits the sibling effect classes, such as the single-letter loop variable and the generic `array` snapshots. Existing tests on purchase eligibility and alignment filtering should pass unchanged. A test that a skill is affordable at exactly the cost and not at one point below would confirm the comparison stayed intact.